The video player view in the theory section misbehaves when it is shown more than once or while it plays. Each time the view loads, it starts a new one-second timer and subscribes the view model's autoplay, pause and position actions again, and nothing ever releases them. Timers and handlers from earlier loads pile up and keep acting on the player. Separately, the periodic slider update seeks the player back to its own position every second, which can make playback stutter. Loading the view again should leave no leftover timers or handlers, and routine progress updates should not seek the video.

Right now OnLoaded takes the DataContext as a VideoControlViewModel and adds three handlers to it. AutoPlayAction and PauseAction get lambdas that call Play_Executed and Pause_Executed, and UpdatePositionAction gets UpdateVideoPosition. It then creates a local DispatcherTimer with a one-second interval, hooks timer_Tick and starts it. There is no Unloaded handler. Because the timer is local and the handlers are anonymous lambdas, the code has no way to stop the timer or remove the handlers. WPF raises Loaded again whenever the view goes back into the visual tree, so every visit adds another timer and another set of subscriptions. The old timers keep ticking against VideoPlayer and the view model, and one call to AutoPlayAction can end up running Play_Executed several times.

To fix this I keep the timer and the view model in fields and register OnUnloaded in the constructor next to Loaded. OnUnloaded stops the timer and unsubscribes all three actions. Lambdas can't be removed with -=, so I turn them into small named methods, AutoPlay and Pause, and subscribe those. I store the view model in a field rather than reading DataContext again in OnUnloaded, because DataContext may have changed or been cleared by the time Unloaded fires, and I need to unsubscribe from the exact instance I subscribed to. The rest of OnLoaded still casts DataContext each time. I'll leave that alone for now, but it is a candidate for using the field later.

The second problem is in timer_Tick. When the source is set, NaturalDuration has a TimeSpan, and the user is not dragging, it sets Slider.Minimum, Maximum and Value. Setting Value raises Slider_ValueChanged, which sets VideoPlayer.Position from Slider.Value. So every tick seeks the player to the position it was just read from. On a MediaElement that seek can cause a hitch. Changing Maximum can also coerce Value, which fires the same handler. I'll add a flag that is set around those three assignments, and Slider_ValueChanged returns early while it is set. I considered unhooking the ValueChanged handler during the update instead, but that depends on how the handler is wired, probably in XAML, so a flag is simpler and more local. The userIsDraggingSlider check stays as it is, so user drags still seek.

Edge cases: if OnUnloaded ran without a matching OnLoaded, the timer or loadedViewModel field would be null and it would throw. In WPF the two are normally paired, so I'll rely on that, but a null-conditional would be cheap insurance if it ever turns out to be unpaired. OnLoaded already assumes the DataContext is a VideoControlViewModel, and keeping that assumption in one field at least makes it visible. If DataContext changes while the view stays loaded, the subscriptions remain on the old view model. That was already true, and this change doesn't address it. The flag is reset right after the three assignments, so it can't get stuck true unless one of them throws. A try/finally would cover that, but the assignments are plain double sets.

Other places probably need a look: whatever hosts this view and switches between videos, and whether the view model keeps its own references that expect the view to live forever. Nothing else in this file has to change to match.

A test should load and unload the view several times, then raise AutoPlayAction once and check that Play_Executed runs exactly once. It should also check that no timer ticks after unload. For the slider, it should run a tick with media open and confirm that VideoPlayer.Position is not assigned from Slider_ValueChanged, while a user-driven value change still seeks.